Tiles in the tree view screen show the wrong branding after scrolling. A recycled tile keeps the branding of whatever item it was first created for, so users see logos and brand areas that belong to other items. Each tile should always show its own item's branding.

In the adapter's GetView, BindBranding runs only inside the convertView == null branch. A freshly inflated view gets the right branding, but a recycled convertView is rebound to a new item and keeps the old item's brand. The existing comment even states this as the behaviour. The fix is to call BindBranding unconditionally after the inflate check, so every bind applies data.Branding. Row height is still measured once across all items and reused, and I'm leaving that as it is.

Once branding is rebound on reused views, whatever BindBranding changes must be fully reset each time. The code just before the treeViewBrandLayout lookup probably has a path that hides or skips parts of the brand area for some items. If a view was hidden for one item, it would stay hidden for the next. So I'll set bottomLayout.Visibility to Visible before applying _bottomHeight. Any other view state that BindBranding sets conditionally still needs a look to confirm it is reset the same way. A test should scroll or rebind a recycled view from one branded item to another, including from an item that hides the brand area to one that shows it, and check the branding and the visibility of the brand layout.